The plate calculation keeps the standard fresh and outdoor flows the user asked for in two locals named freshFlow2 and outFlow2. These sit next to the working freshFlow and outFlow that the balancing loops keep changing. The names do not say that one pair is the fixed request and the other is scratch state, so it is easy to convert from the wrong one when editing the summer or winter balancing. Please give these values names that say what they are. The calculation must not change.

At the top of the routine, the code copies dllInputs.AirFlows.FreshFlow and dllInputs.AirFlows.OutFlow into freshFlow2 and outFlow2, with a comment saying they hold the requested standard flows unchanged. Inside both balancing loops (the summer one that uses SupDBSum and InDBSum, and the winter one that uses SupDBWin and InDBWin), these values go through psychrometrics.ScfmToAcfm. The result is reduced by the EATR percentage and written back into inputs.FreshFlow and inputs.OutFlow. The loop keeps going while the working freshFlow and outFlow differ from supplyFlow and returnFlow by 1% or more. That is why the untouched copies matter: converting from the working values would apply the EATR deduction again on every pass.

The trouble is only the names. freshFlow2 reads as "another freshFlow", when it is in fact the fixed target. The comment above the declarations does the job the names should do. A reader who sees freshFlow and freshFlow2 side by side in the loop condition and its body can easily swap them. I will rename them to requestedFreshFlow and requestedOutFlow. That ties them to the comment's "requested standard flows" and to the inputs the user supplied.

I could instead fetch dllInputs.AirFlows.FreshFlow directly inside each loop. That would hide the fact that the value is captured once, before the try block, on purpose. It would also leave open whether dllInputs could be changed elsewhere first, which I would need to check. Keeping the snapshot in a local, and just naming it better, is the smaller and clearer step. The comment can stay, since it still explains why the snapshot exists.

The rename touches the two declarations and the four ScfmToAcfm calls, two in each season's loop. I will search the file for any other use of freshFlow2 or outFlow2 so that none is left dangling. The compiler would catch one anyway. Because the values do not change, a test only needs to confirm that summer and winter outputs, including the balanced inputs.FreshFlow and inputs.OutFlow, match the current results for a case with a non-zero EATR. That is the case where converting from the wrong flow would show.